The calculation component that loads the acquisition-reason pairs for step and grade (LogosApoktisisKlimakiouVathmou) should refer to that enum in the ProsopikoApp data model. It should not go through PairDbEnum. This keeps the component compiling as the Prosopiko enums are reorganised, and the key sent to PairsHttpService.GetEnumPairs must stay the same.

Today OnInitializedAsync fills LogoiApoktisisPairs by calling PairsHttpService.GetEnumPairs with nameof(PairDbEnum.LogosApoktisisKlimakiouVathmou). The Prosopiko enums are being reorganised: members such as KatastasiYpologismou.Akyro and LogosYpologismouProsopikou.ErgazomenouKlimaka are being renamed, and other components now import ProsopikoApp.DataModel. So LogosApoktisisKlimakiouVathmou is probably meant to be used as its own type in that namespace rather than as a PairDbEnum member. I want the component to point at that type. I'll check that the type really lives there and doesn't clash with any other type of the same name in the imported namespaces.

The fix is small. I'll add the ProsopikoApp.DataModel using and take nameof of the enum type itself. nameof gives back only the last identifier, so the string passed is "LogosApoktisisKlimakiouVathmou" either way. The server lookup key doesn't change, which is why I prefer this over hardcoding the string. A test should confirm that GetEnumPairs still receives that exact key and that LogoiApoktisisPairs is populated.